The preview and print paths in NekoDoc still carry leftovers from the save-to-file code they were copied from. Each selected row works out an output file name from its first non-empty cell, one path builds an output folder from the template's file path, and two paths read the printer settings into a local. None of these values is ever used. They add noise and work inside the per-row loops, and they make readers think preview and print write files. I want this dead bookkeeping gone, with preview and print behaving exactly as they do now.

In the preview routine, each selected row in `dataView.SelectedRows` resets `outFileName`. The cell loop then sets it to the first non-empty cell string. After the cells are substituted into the sheets, the routine splits `tempHandler.FilePath` on backslashes and builds `outFolder` from every token but the last, then calls `tempHandler.Preview()`. Neither value is passed to `Preview()` or to anything else. The same routine, and the one after it, also read `printDlg.PrinterSettings` into a local `ps` that nothing uses. A third per-row loop further down collects `outFileName` the same way and also never uses it. All of this looks copied from a save-to-file routine, where the name and folder matter.

My fix is to delete these locals and the statements that fill them. I won't rework the loops or pull out a shared helper. The cell-to-sheet substitution, the early `return` when a cell value is missing, and the `matchings` setup all stay untouched, so behaviour cannot change. Before deleting `ps` I need to confirm that reading `PrinterSettings` triggers nothing, and that the print path gets its settings some other way. It only builds a plain settings object, so I expect this is fine. I'll also check that `outFolder` and `outFileName` aren't used further down in these methods. The compiler will flag any such use once the declarations are gone. The `PrinterSettings` using directive may still be needed elsewhere in the file, so I'll leave it alone.

No test should see a difference. For a few selected rows, preview should show the same substituted content as before, including rows whose first cell is empty. Printing should reach the same printer with the same output. A row with a null cell should still abort early.